The helpers in Module1, and several of the struct types they work on, have short, meaningless names such as dhk, bwr, byb, cco, dom, byp, cof, doc and cyn, and types such as RefCount.ew, std.eh and ATL.ab. Nobody can tell from a call site what a helper does, which makes the module hard to read, review and extend. Give these helpers and types names that say what they do, and keep their behaviour exactly as it is. The library tests should keep passing against the new names.

Today Module1 exposes dozens of small helpers whose names say nothing. dhk, dll and dni each return the message map of one dialog type: CDocDlg, CKUDlg and COUDlg. dhi, dlj and dng return the shared CAcUiDialog base class. bwr packs an int into an RK value, bws checks for at most two decimals, and byb stores a narrow or wide string in a BasicExcelCell. The container helpers are no better: byp, byx and bzf resize vectors, byl and bvk destroy things, cvo and cuz copy-construct, and cjk, cjq, czw, deu, dim and div are less-than comparisons. Even the entry points are opaque: bma handles kSaveMsg, bmc is the KONEK command, and doc releases konek. The code runs fine. The trouble is that every reader has to dig into each body to learn what a call means.

I want names that state intent, and I am willing to lean on C# overloading. Where helpers do the same job for different types, they share one name: getMessageMap, resize, destroy, construct, isLess, increment, decrement, toText. The parameter types already tell the overloads apart, so separate names like resizeVectorChar would only add noise. The AppMsg handlers become On_kSaveMsg, On_kLoadDwgMsg and so on, matching the AcRx.AppMsgCode case that dispatches to each one. The static constructor calls initModule, and doc becomes releaseKonek. Its doc comment has to move too, since it still refers to dob by name.

Overloading has a cost at call sites that pass null, and this is where I have to be careful. Many of these helpers take a null `this`-style first argument, as in isLess(null, &a, &b) and construct(null, &cellCopy, &cell). The typed later arguments should still pick one overload. A bare destroy(null) is different, because with many destroy overloads it is ambiguous, so the test call that used to be cyk(null) needs an explicit (std.locale.facet*) cast. release(null) only compiles if a single release overload accepts a plain pointer, and I still need to check that. toText is the subtle one. The TiXmlText* overload returns its argument, and the TiXmlNode* overload returns null. The test casts to TiXmlNode* on purpose so that it reaches the base version.

The types get the same treatment where their meaning is plain. RefCount.ew becomes CellBlockRef. std.eh, std.ec and std.ei become vector_uint, vector_char and vector_wchar_t. std.jn becomes less_AcDbObjectId and std.bt becomes allocator_AcDbObjectId. ATL.ab and ATL.al become CStringT and CSimpleStringT. For others, such as std.jl, std.dx, std.mg, std.ld and std.bs, the role is still unclear to me, so I leave them alone rather than guess at names.

Because this is a pure rename, every caller across the partial Module1 files has to move in step. That covers the dispatch switch, addCommand, addReactor and removeReactor, which now call documentManager, the destroy chain such as destroy((CAcUiDialog*)c), and any other code that uses these helpers. The compiler will catch any call that still uses an old name. It will not catch an overload that quietly binds to the wrong target, so I should check every call where an argument's type is close to that of another overload.

The tests should assert the same behaviour as before, now under the new names. The message maps should answer WM_ACAD_KEEPFOCUS with 1 and message 0x10 with 0, and all three dialogs should share the CAcUiDialog base. intToRK(5) should give 22 and intToRK(-1) should give -2. Cells and rows should survive copy and destroy. makeReference should keep the refCount, and the tree iterators should step in order. The tests should also exercise overload resolution itself: toText on a Text pointer versus a Node pointer, isLess over each key type, and the cast destroy on null.